When a plane's unit is set to millimetres, its limit and clamp values still get the pulse value types, so they are typed wrongly. They should get the millimetre types (ValType_Lim_mm and ValType_Clm_mm) whenever the plane's unit is MM.

The method that types a plane's limit and clamp values reads parent.Unit?.E and compares it with Enum_IPlaneUnit.Meter. Only then does it set lim.Type to ValType_Lim_mm and clm.Type to ValType_Clm_mm. The millimetre types are picked for the wrong enum member. A plane whose unit is MM misses the check and ends up on the other branch, which the comment calls the pulse branch. The fix is to compare against Enum_IPlaneUnit.MM so the types match the unit they name. I am not adding Meter alongside MM, because nothing here gives metres their own types.

A null Unit still fails the comparison and takes the pulse branch. Parent is still dereferenced, so it must be set. A plane with unit Meter will now fall to the other branch too, and whether that is right needs a look. While I am in the file, I am also dropping the using directives for Draverio.Common.Units, Draverio.Core.Desktop and Draverio.Core.STs.Reporters, which look unused; the build will confirm that. A test should check that an MM plane gets the two mm types, and that a plane with a null Unit keeps the pulse types.